Plug-ins have no shared, composable way to read their per-plug-in options from features.xml, to tell whether Windows is in factory audit mode, or to tell whether the user is running under a Guest account. Each plug-in would have to work these out on its own. Plug-ins should be able to import these answers from the application's composition container, as they already import the logger, localization, metrics and configuration services.

The Bootstrapper builds its AggregateCatalog from one TypeCatalog. That catalog lists FileLogger, LocalizationService, LocalizationSupport, MetricsLog and ConfigurationMgr. KnownPathManager is composed as an exported value, and everything else comes from plug-in catalogs. The three new services are ConfigManager exporting IConfigManager, AuditModeService exporting IAuditMode, and UserAccountService exporting IUserAccountCheck. Until a catalog lists them they are not in the container, so any plug-in that imports those contracts fails to compose.

The simplest fix is to add their types to the same core TypeCatalog, next to the existing core services. That makes them available before plug-ins load and matches how the other services are registered. I need using directives for WelbeLio.AuditMode and WelbeLio.UserAccountCheck. ConfigManager sits in the WelbeLio namespace, and that probably resolves already from inside WelbeLio.App. The names ConfigManager and ConfigurationMgr are close but they are different types. ConfigManager returns the default value when features.xml is missing or will not decrypt. A test should check that the container resolves each of the three contracts exactly once, with no duplicate export that would make single imports fail.